In the tooth-brushing stage (game 23), touching a tooth with the brush never makes bubbles. Brushing still cleans the teeth, but the visual feedback is missing. Moving the brush over a tooth should show bubbles, as it does in the finished game.

BuildTeeth gives the brush a circle collider and a Rigidbody2D set to isKinematic. Two kinematic or static bodies get no contact events in Unity 2D physics. So whatever spawns the bubble clone on collision with a tooth probably never fires, and I should confirm the teeth have no dynamic body. The brushing itself works, because ToothBrushing tracks the press and reach separately. I could add a dynamic body to each tooth instead, but then four bodies would need tuning and might drift. The simpler fix is to make the brush's own body dynamic and set gravityScale to 0, so it doesn't fall away from the drag.

The same kinematic pattern in BikeJump and BalloonPump gets the same treatment. The comment on the brush should say why its body is dynamic. The game-23 test should require a bubble(Clone) show event during brushing, while the slot sounds and the win stay as they were.